The symbology length setters, such as Code39.Length1 through Length3, convert an already-numeric value to an integer and then back to a string before writing the scanner config item. This round trip is noise repeated across many properties. I want these setters simplified, while the scanner receives exactly the same config strings as today.

Each Code39 length setter today does its range checks. In the else branch it calls Convert.ToInt32(value), stores the result in a local, and passes that local's ToString() to SetConfigItem with the "Code39.LengthN=" key and _scannerPort. If the property is an integer, which I believe it probably is, the conversion does nothing. Calling value.ToString() directly gives the same text, so I drop the local in each of the three setters. The same pattern appears in the Code93, Codabar, Code2Of5, Plessey, Code11, Tlc39 ECISecurity and UPCEAN add-on security setters, so I clean those up together for consistency.

The one real risk is a property whose type is not a plain integer. An enum's ToString() yields its name, not its number, and a non-integer numeric type may format differently from the rounded integer. I need to confirm the declared type of each setter I touch, especially ECISecurity and Add_onSecurity. A test should set boundary and mid-range lengths and assert that the exact config string passed to SetConfigItem is unchanged.